The QuickBooks sync code for classes and accounts has a lot of small leftover noise. Lists are created empty and then immediately replaced by the deserialized result. Request objects are declared as null and assigned on the next line. The return value of the call that writes the QuickBooks list ID back to the server is stored in a local that nothing ever reads. This adds compiler and analyzer warnings and makes the sync paths harder to follow. I want these paths tidied so they read cleanly, with the sync behaviour left exactly as it is.

The class sync starts by serializing the requested ids with a JavaScriptSerializer and posting them through updateData to Data.APIUrl.getClasses. It then builds lstItems in two steps: first as a new empty List<Data.classes>, then overwritten by js.Deserialize. The account sync does the same with Data.account and Data.APIUrl.getAccount. The empty list is never used, because the very next statement discards it. Folding this into a single declaration initialized from Deserialize changes nothing about what runs. Deserialize still executes, and a null result would still reach the lstItems.Count check just as it does now.

The QuickBooks request objects follow the same two-step pattern. IClassAdd classAddRq, IClassMod classModRqOverride and IAccountMod accountRqOverride are each declared as null and then assigned from AppendClassAddRq, AppendClassModRq or AppendAccountModRq on the following line. I can declare each one directly from the Append call. Nothing reads them between the null and the assignment, so the order of appends on the message set stays the same.

The subtler part is the write-back after a successful add or an override mod. The code builds a JSON string containing the row id, the QBListID and the QBEditSequence. It calls updateData with updateClassQBListID or updateAccountQBListID and stores the result in dataClass or dataAccount, which nothing reads afterwards. The call itself has to stay, because it is what persists the ListID on the server side. Only the unused local goes, and the call becomes a plain statement. I don't want to start checking that response as part of this; that would be a behaviour change, not cleanup.

I also considered broader restructuring. The class and account branches for status 0 and 3100 are very similar, and the JSON is built by string concatenation rather than through the serializer that is already at hand. Both are tempting, but switching to js.Serialize could change key ordering or how values are quoted, and the server side may depend on the exact format. So this pass is limited to dead assignments and unused locals. lblSuccess.Text updates, SendErrorToEZ calls and OnError = roeContinue all stay untouched.

The same patterns appear in the expense, task, invoice, account-add and project/employee sync code, so the cleanup should be applied consistently there too. Examples include a stray double semicolon in the invoice code, a redundant loop variable copy, and an empty if (endTaskSession) block. In the task code the URL local just aliases Data.APIUrl.updateLastSyncDate, so the constant can be passed directly. Each of those edits needs the same check that nothing reads the removed value in between. Other sync methods in this file that I am not touching probably have similar leftovers and are worth a look later.

For verification, the key property is that the sequence of updateData calls and their payloads stays identical. A test that stubs updateData should record each URL and JSON body. Driving the class and account sync through the status-0 path and the 3100 override path, it should assert that updateClassQBListID and updateAccountQBListID are still called with the same ListID and EditSequence values. It should also check that an empty "[]" response from getClasses or getAccount still results in no QuickBooks requests.